The WDMS push-queue operation enum only has the lowercase members add, update, delete and unknow. Callers name the same operations Add, Create, CREATE, Update, UPDATE, Delete and DELETE, which the enum does not accept. Those spellings should work, and every queue entry should still record lowercase operation text.

Today each push helper passes operation.ToString() straight to pushqueueDAL.SavePushqueue. This covers the generic one and the Template, Terminal, Employee, Department and BioTemplate helpers. That only works because the member names are lowercase. I want to keep one enum, so I'll add the callers' spellings as aliases that share the values of add, update and delete. The other option, renaming the members or converting at every call site, touches far more code.

Aliases have a catch. When several names share a value, Enum.ToString does not say which one it returns, so the text can come back as "Create" or "DELETE". Every SavePushqueue call therefore lower-cases the result, and the doc comment on the enum has to say so. Even lower-cased, a value with Create or CREATE as an alias could still come out as "create" instead of "add". A test should save one entry per operation through each helper and check the exact stored text, so that case is caught if it happens.